The PelmelioII driver no longer builds against the current communication base class and DLMS helpers. Several names it uses have changed: the progress-event constructor's argument name, the object read, write and method-invoke helpers, the image-transfer status read, the sleep helper and the block builder. The DLMS key comparison also fails to type-check, and the image-transfer initiate argument has no builder. I want the driver compiling again with firmware download, installer login and the command-not-executed path behaving as before, so the DLMS meter can be flashed and read.

Today this file calls helpers by their old names. Firmware download uses Set, Get and Execute on the image-transfer object, Write for each block together with onlyDataBlockDownload, Get_ImageTransferStatus to drive the state machine, and SleepAndGatherInfo(20000) while verification runs. Block payloads are built with PrepareBlockData. The NACK path builds MyProgressChangedEventArgs with a named argument data: null. The installer check compares DLMS.Key to Enums.DLMS_KEY.INSTALLER directly. Execute for the initiate step also calls CreateImageName, which this file does not define.

The cause is probably a rename across the shared base class and helpers. The other changed driver files follow the same pattern: inputObjects becomes input, _lastError becomes lastException, ReadTimestamp becomes ReadTimestamp6C_, ReturnDialog.NO becomes EventReturn.No. So I rename the call sites here to match: WriteObject, ReadObject, InvokeMethod, InvokeMethodUnconfirmed, ReadImageTransferStatus, Sleep and CreateImageBlock. The event-args argument becomes streamDat. I could add thin aliases with the old names in the base class, but that leaves two vocabularies side by side, and the sibling files are already moving to the new names. Renaming here keeps the driver consistent with them. DLMS.Key no longer compares to the enum directly, so I cast it to Enums.DLMS_KEY. I still need to check what type Key has now, so that the cast maps INSTALLER to the same value as before.

The renames only help if the behaviour behind them is unchanged, and a few spots need checking. Write took onlyDataBlockDownload, and InvokeMethodUnconfirmed takes the same argument. Its name suggests it sends without waiting for a reply. I have to confirm that this matches what Write did per block, otherwise the download loop could slow down or lose blocks. SleepAndGatherInfo hints that the old helper did extra work while waiting. If plain Sleep drops that, the 20 s poll during VerificationInitiated still works, but anything that work produced is lost, which needs a look. The block builder that ends with xStruct.Add(blockNo) and xStruct.Add(data) is probably CreateImageBlock now, but I need to confirm the name.

CreateImageName has to exist, so I add it next to the block builder. It builds a Gurux GXStructure holding the serialized activation time as a byte array, then the image size as a uint. The call site already passes fw.KdyAktivovat and the span MaximalniAdresaBloku minus MinimalniAdresaBloku. The comments say the activation time is part of the image name and that the size is Max minus Min. Identifier first and size second matches the order the initiate method expects.

The file also calls a serial-based helper, dje_zEDMYHT84ZYEA9FQ_ejd, that has no body here. Its name is unclear. I declare it so the file compiles, and it throws NotSupportedException. Any path that reaches it then fails loudly instead of carrying on with an empty value.

Tests should cover these points. The image-transfer state machine issues the same sequence of reads, writes and invokes as before. The structure from CreateImageName has exactly two elements, bytes then a uint. The installer branch still runs the extra AARQ step when the key is INSTALLER and skips it otherwise. When int32 is 0, an ERROR event with COMMAND_NOT_EXECUTED goes out before the NackException. Any test that reaches the throwing serial helper should expect NotSupportedException.